Saving an isolation point with empty or non-numeric danger text currently throws a FormatException out of SaveIsolationPoint. It should return 0 with a message instead, the way its other failures do, and it should not draw a point number. Deleting an isolation point soft-deletes every row with that number in every company. Only the caller's company should be affected, and the tests should check both behaviours.

Right now SaveIsolationPoint calls Convert.ToInt32 on ISOIS_DANGER before its try block, so empty text throws straight to the caller. The existing test, SaveIsolationPoint_NonNumericDangerThrowsBeforeDrawingNumber, pins that throw. I am wrapping just that conversion so a FormatException puts its message in strInfo and returns 0. Missing keys still throw on ToString, and I am not changing that. The test becomes a "gives zero" test. It asserts the return of 0 and a non-empty strInfo, not exact message text, since that text comes from the framework. It keeps the check that strNo is still "", which shows the failure happens before any number is drawn.

DeleteIsoPoint's raw update matches on is_po_no_p only. I am adding COMPANY_ID as a parameter, formatting the date explicitly to fit the to_date pattern, and returning false with the message when the update fails. To pin the company scoping, the delete test adds a row with the same point number under Co + "X". After the delete it asserts that this row keeps DELETEFLAG 0, while the caller's own row still gets DELETEFLAG 1 and DELETEID set to User.